When a user attaches a PDF, Excel or Word document in chat, the server receives only the file's four-character ending as its name, both in the upload and in the FileName query parameter. Stored documents therefore all end up named something like ".pdf" or "xlsx", and they cannot be told apart or shown sensibly to other group members. Uploads of all three document types should carry the actual name of the file the user picked, so that the server records and shows the real document name. The upload endpoints and the rest of the upload flow should stay as they are.

Today the three upload methods in this view model, InsertClaimsSurvey_PDFRecords and its Excel and Word variants (…Records1 and …Records2), each build a MultipartFormDataContent from a byte array, filearray, filearray1 or filearray2. They add it under a quoted part name "file" with a quoted file name, then post to /MobileUser/InsertMessages_PDFRecords, InsertMessages_ExcelFiles or InsertMessages_WordDocument. The file name they pass is FileFormat, FileFormat1 or FileFormat2. The existing comment on the PDF path says plainly that this is the four-character ending and not the full name. The same value also goes into the FileName query parameter. So the server is told that every document is called by its extension.

The cause is simply that the wrong field is used as the name. The view model already has FileName, which is probably set to the picked file's full name when the user chooses a document. I mean to use FileName in both places in all three methods: the multipart file name and the query string. I'll keep the literal quotes around the part name and the file name so the wire format doesn't shift in other ways.

I could add FileName1 and FileName2 to match the per-type FileFormat fields. The code suggests that pattern, but only one document is picked and uploaded at a time, so a single FileName should be enough. Before I rely on that, I need to check that the Excel and Word pick paths actually assign FileName. If only the PDF path sets it, an Excel upload after a PDF pick would send the older name, or null if nothing set it. Once the FileFormat fields no longer feed the uploads, I also need to check whether anything else still reads them. If they only served this purpose, they can probably go, though their assignment sites need a look first. The doc comments on the Excel and Word variants mention FileFormat1 and FileFormat2, so I'll trim those references to keep the comments true.

There are edge cases. Full names, unlike extensions, can contain spaces, ampersands, quotes or non-ASCII characters. The query string is built by plain concatenation with no encoding, so a name with an ampersand or a hash would break the FileName parameter. A name with a double quote would also clash with the hand-added quotes in the multipart header. The change leaves both problems in place, so they still need a separate look. A null FileName would now produce an empty name where before an extension was sent, so it is worth confirming that FileName is always set before these methods run.

While I'm in this file, the using directives for SeldaLio.Validations and Acr.UserDialogs.Infrastructure look unused. I'll remove them after checking that nothing here depends on them. Other files in the project are being adjusted in the same pass, but none of those changes bear on the upload logic.

A test should check, for each of the three endpoints, two things. The Content-Disposition of the "file" part must carry the quoted full file name. The FileName query parameter must equal that same full name, not the extension. It should also cover picking a PDF and then an Excel file in sequence, to show the second upload reports the second file's name. A name containing a space would show how the unencoded query string behaves.